The cashier class does not line up with the rest of the business classes. Its validation routines (activity, password, date flag, mandatory fields, calendar and profile company checks) report failures with an error-level name that differs from the one the other classes are moving to. The admin branch of the permission check also looks up the company through a proxy name that does not match the one used elsewhere. Both should match the names used across the project, so the class builds and resolves again and its validation errors carry the same severity as those of its sibling classes.

GCashier reports every validation failure through GGlobal.GDI.Error.Init with message group 28, an Error_Renamed code, a level taken from GBasic.GDeclaration.EErrorLevel, the class name and the routine name. Today that level is ERROR_MESSAGE throughout: in ValidateActivity when FindPeriodType fails, in ValidatePassword, in ValidateDate when mvarValid is false, in the four Mandatory checks, and in the calendar and profile company checks. Allow, for an admin, fetches the company through DataProxy.GetCompany(CompanyCode) and falls back to True when nothing comes back.

The sibling classes show what has gone wrong. GInfoListItem and GMActionPad use EError, GCompany uses EEMediumError and GPaper uses EErrorError, and all of them are being moved to a single member, ELError. The error-level enum has probably been cleaned up to one ordinary error level, so ERROR_MESSAGE in this class is one of several older spellings that either no longer resolve or no longer mean the intended level. The same probably applies to DataProxy: the shared proxy type is most likely GDataProxy. I should confirm both names in the declarations before editing, rather than assume.

Keeping the old names through an alias or a second enum member would also get the build through. But the other classes are dropping their variants, not aliasing them, and every extra spelling of the same level makes it easier for severity to drift between classes again. So I am replacing each ERROR_MESSAGE in GCashier with ELError and changing the proxy reference to GDataProxy. Nothing else in the calls changes: message group 28, the error codes, the class and routine name strings, the empty extra arguments and the trailing 0 all stay as they are.

Control flow has to stay the same. Mandatory still stops at the first missing field, because each later check is gated on lb_test: code, then company code, then profile (only when both the profile code and the profile company code are empty), then name. The calendar and profile checks still fire only when the linked company code is non-empty and differs from the cashier's own. In Allow, the first branch, the admin branch with its Nothing-means-allowed fallback and the Profile.Allow path for everyone else are untouched. One subtlety still needs a look: if ERROR_MESSAGE was still defined but had a different underlying value from ELError, callers that branch on the level will now see a different severity.

Beyond this file, I should search the solution for any remaining uses of ERROR_MESSAGE, EError, EEMediumError, EErrorError and bare DataProxy, because one stray reference will break the build or leave a class reporting at the wrong level. I should also check whether anything filters or displays errors by those old values.

For tests, the main check is that the project compiles. Beyond that, each GCashier validator should record exactly one error at the ELError level with group 28 and the expected Error_Renamed code when it fails. A cashier with an empty code should report only EMandatoryCode, not the later fields. The calendar and profile checks should be quiet when the linked company code is empty and fire only on a mismatch. For an admin, Allow should return True when GDataProxy.GetCompany yields nothing and otherwise defer to the company's own Allow.